The QR-code payment check at registration is being given the student's preferred email rather than their mobile number, so payments are not matched correctly. Separately, starting the hall ticket module builds its path with backslashes, which fails on non-Windows hosts. Both should work reliably.

In GenerateRegNoAndInvoice, when optQRCode is checked, CheckQRCodePayment receives txtPrefMail along with txtRegID and txtTF. The first argument is meant to be the mobile number, so the lookup is keyed on the wrong field. Passing txtPrefMob fixes that. The handling of the result stays as it is: only a first cell containing "Error" blocks, and an empty table still lets registration go on.

The hall ticket launch (when app = 6) joins Application.StartupPath with "\hallticketModule\SovHallTicketNew.exe". On a Unix host that backslash is not a separator. IO.Path.Combine with the separate segments builds the path for either platform, and it is better than swapping in "/". The same string is repeated in Home and in the reprint path of RegNrlT, so those launches need the same change. The existence check before each launch probably needs a look too. A test should pin down the argument order passed to CheckQRCodePayment and that the module is found under the startup folder.